The generated parameter classes in the DaldaVan namespace expose their serialization methods under an "IXDEZO" name: the config, group config and macro string builders, the payload length getter, and the command payload getter and setter. The protocol these methods serve is EPA, so the names no longer match. Callers have to know the mismatch to find the right method, and new code keeps copying the misleading name. Every class's methods should use the EPA name, with identical output, so the API matches the protocol it implements. Callers will use the new names, such as GetEPAConfigString and SetEPACommandPayload.

The Beamforming speaker input channel class has seven public virtual methods with the IXDEZO prefix. GetIXDEZOConfigString(ref string) builds a beginning of sub-block 6 and the ID, then calls its overload. The overload appends one CRLF-terminated line holding the beginning, 6, 1 and the channel number. GetIXDEZOGroupConfigString replaces the string with "6,ID". The rest are the macro string builder, the payload length getter, and the payload getter and setter. Other classes follow the same pattern with different block codes, such as 23, 17 and 15 (written 0x00F). Several of them have empty overloads and empty payload methods.

Nothing here is broken. The problem is only the naming: the methods serve the EPA protocol but carry a name that does not say so. I want a pure rename. Every format string, block code, cast and parsing step stays as it is. The tests should show byte-for-byte identical output. For example, "6,42,6,1,3\r\n" for ID 42 and channel 3, the payload length of 6 for this class, and the padded channel number from C1Packet.ConvertNumberToString.

I considered keeping the old names as obsolete forwarders beside the new ones. That would ease migration. But these methods are virtual, and subclasses probably override them. A forwarder plus a renamed virtual would split the override chain: a subclass overriding the old name would be skipped when callers use the new one. So I rename outright in every class, in one go. The rename includes the internal call in which the single-argument config method calls its two-argument overload. If that call is missed, it fails to compile rather than quietly recursing, which helps.

The edge cases are about coverage, not behavior. Files written in different styles (String versus string, UInt16 versus ushort, different indentation) must all be caught. Any class that overrides these methods, and any interface or base type that declares them, needs the same rename. Otherwise the override keyword breaks or, worse, a method silently stops overriding. I still need to search the whole project, including code that reaches these methods by reflection or by a name written as a string. A text search for "IXDEZO" should come back empty afterward. Comments that mention the old name should change too.

For tests, I would pin the outputs of each renamed method for a few representative classes. For the input channel class that means the config line, the group string "6,ID", the payload length and a round trip through the payload getter and setter. For the other classes it means their prefix strings, such as "23,4," and "17,3,", and their fixed payload lengths: "0" where only ID_MaxParameterSize counts, and "35" for the EXP class. A compile-level check that no IXDEZO-named member remains would catch a missed class.